In the level 6 scene, a bullet that hits any child part of the protected player is supposed to damage that player. Right now it errors instead, because the hit is sent to the child part and not to the player it belongs to. Such hits should cost the protected player health the same way a direct hit does.

In AI_bulletScript, a hit on a "Bone" or "Player" object checks whether the root has a ProtectPlayerNavmeshHandler. If it does, DeductHealth is called on the collided object itself. That only works when the collided object carries the component itself. A child "Bone" of the protected player does not carry the component, so GetComponent returns null and the call throws. I will fix the bullet script to call DeductHealth on the root's handler. I could add the component to every bone instead, but then each bone would keep its own separate health, which is wrong. The fix also makes the lookup match the condition it already checks.

To cover this, the level 6 scene needs a child of ProtectedPlayer tagged "Bone". I'll split that one-line setup into a block so the child can be created. The existing BulletDamageByTagLevelAndGunMode theory should get a case where a bullet hits ProtectedPlayerBone in level 6 with cover UI on and expects health 95, the same value as a direct hit on ProtectedPlayer. This pins down that damage reaches the root and nothing throws.